The test classes each build paths into the site copy's default template folder and settings file by hand, spelling out the root, "template", "default" and "inc/inc.config" over and over. The caching test turns caching on with a literal text replace of "cacheStart=0", which silently does nothing if the settings file holds that key in any other form. The test could then pass without caching ever being on. I want one shared way for tests to reach template files and to set and restore settings keys, so that a setting reliably takes effect and is always put back.

Right now the make tests do their own path work. Custom writes its template under Site.Root, "template", "default", "html", "自定义". The photo test saves and reads images under the same hand-built prefix. CachedRunsGiveTheSamePages reads inc/inc.config, swaps "cacheStart=0" for "cacheStart=1" with String.Replace, and writes the old text back in the Finally block. That replace matches only that exact spelling. If the file has the value quoted, spaced or already changed, nothing changes, and the test proves nothing about the cache. The same prefix and config path also appear in the picture, ajax and global tests, and the global tests keep their own private Config helper for it.

I'm putting the template path and the settings file on the Site fixture, because every test already goes through it. Setting a key becomes a regex that rewrites the whole "name=…" line at line start, whatever its current value is. It returns the file's previous text so the caller can restore it in a Finally block. Callers then no longer need to know the file's location or format. This fits better than keeping per-class helpers like GlobalTests' Config, which would just spread more copies. The picture test's watermark settings should move into a try/finally too. Today it rewrites the config and never restores it.

One thing to check is that the new form writes the value in quotes, as in cacheStart="1". I probably need to confirm that the site's config reader accepts that. The restore should write the returned text to the same settings file. The caching test should still give the same page ("hiN1") on both runs. Ideally that now happens with caching actually switched on, and the original settings come back afterwards.